The pick list dialog has two problems. If a pick list is renamed on the server while the dialog is hidden, showing the dialog again fails instead of listing the new name. When the server refuses to add a chosen problem to the PIP, for example because the visit's lock period has ended, the refusal is only logged. The user gets no sign that the problem was not added. Both should be fixed: the renamed list should appear under its new name with a usable selection, and every refused addition should be shown to the user.

When the dialog becomes visible, the form rebinds `lbPickLists` and then tries to restore the previous selection. It calls `SetSelected(lbPickLists.FindStringExact(strTempPrevSel), true)` with no check. If the remembered name no longer exists because the list was renamed or removed, `FindStringExact` returns -1. Passing that to `SetSelected` makes the list box throw, so the dialog cannot be shown.

The fix is to keep the index and call `SetSelected` only when it is 0 or greater. I could instead fall back to selecting the first item. But the binding has already made a selection when the name is missing, and keeping that choice is less surprising than forcing a different one. It also covers a removed list as well as a renamed one.

For the refusal, both paths that post a problem to the PIP read `RESULT` and `ERROR_MESSAGE`. On "-1" they call `LogService.Error` and return false. I'll switch both calls to `MessageService.ErrorMessage` with the same text and caption, "Unable to add SNOMED to PIP.\n\n Error message: …", and keep the `return false`. The comment above the first of these calls says "-1" is logged, so it needs to say shown instead. Because each refused problem still returns false on its own, selecting two refused problems should give two messages. The later POV load error should still appear after them, unchanged.

Tests need to cover both behaviours. For the rename, select index 1 and rename `PickLists[1]` on the fake server to "Prenatal - Risks". Then invoke `OnVisibleChanged` through reflection, because a hidden and reshown modal dialog is awkward to drive directly. The test should assert that the items read "Prenatal - Common" and "Prenatal - Risks" and that the grid shows 8 rows, so a working selection and grid are in place after the rebind.

For the locked visit, extend the existing test. It should also check "Asthma" with `cbShowAll` on, and then assert that problem IEN 106 is not on the visible PIP for patient 1001. The expected messages are two identical refusals, then the POV load error. The refusal text includes the visit date. I'll build that date with "MM/dd/yyyy" and `CultureInfo.InvariantCulture`, since the fake server probably formats it that way and the test should not depend on the machine's culture. The existing assertions about the new problem and POV 107 stay as they are.